In the stock inventory direct-entry list, moving to another row with the Next or Previous button leaves keyboard focus on the list, not on the cell editor. The user cannot type the quantity straight away after navigating. Typing should go into the editor right after such a move.

Today the list opens an editor for the current cell through DebutSaisie. That editor is placed on the list's parent rather than inside the list. When vButtonNext or vButtonPrevious moves the selection, focus probably comes back to the list control itself, so keystrokes never reach the editor. The simplest fix is in the list: when it gets focus, it passes focus on to the editor in use. Overriding OnGotFocus and calling _Editeur?.Focus() does this. The null check covers the case where no entry is in progress. I prefer this to making each button handler focus the editor, because every path that gives focus to the list then behaves the same way.

In the inventory test, after the existing save, I click vButtonNext and then vButtonPrevious. After each click I wait for the text editor to be focused, type 5 and end the entry. Then I save and check that t_tqsi reaches 13 and that articles 1000 and 1100 both have qsi 5. This confirms the focus reaches the editor and the values entered are stored.